A block of class periods that would end exactly on the last period of the day is rejected as a move or removal candidate. For example, a two-period block starting at period 5 is refused when the day has 6 periods. Blocks that fit within gintHour should be accepted.

Today both candidate checks, the one over JUGYO(JJ) and the one over Sentaku(SS), test OneOsi.intLEN + i <= gintHour. A block starting at period i with length intLEN occupies i through i + intLEN - 1, so that sum is one past the last period. The existing comment even says i=5 with length 2 needs gintHour >= 7, which is an off-by-one. As a result, any block ending on the final period is silently skipped. The fix compares the block's real last period, intLEN + i - 1, against gintHour, and I correct the comment so it says the block ends at 6.

The two sites must change together, or the JUGYO and Sentaku paths would disagree. This assumes i is 1-based. I still need to confirm how the surrounding loops index periods and check whether other code uses the same intLEN + i pattern. A test should put a length-2 block at period gintHour-1 and expect it to be accepted. A block at period gintHour should still be rejected.